When I pick a distribution list for a document level and confirm the properties sheet, the chosen list shows in its row but is never saved for the level. After reopening, the selection is gone. The chosen list should be stored with the level, so the choice persists.

The sheet maps each field name to its control, and the distribution-list control sits under "DISTRIBUTION_LIST". When saving, the loop over the rows of oDsDefaultProperties reads FIELD_NAME, asks GetStatus for a value, and skips any field whose value is empty or whose column has already been added. The stored column is probably DIST_LIST_ID, so the save path never gets the selected list. For a list picker, GetStatus probably has no useful value to return anyway. The chosen id already lives in iDistListId.

I will rename the mapping key to "DIST_LIST_ID" so the control lines up with the real column. In the save loop I will special-case that field and use iDistListId.ToString() in place of GetStatus. I'm choosing this over teaching GetStatus about the picker because it keeps the change to one place.

The test needs to use the new key. It should click OK on the sheet instead of just closing it, then query DP_LEVEL_DOC and assert that DIST_LIST_ID is 2 for GENO_KEY 12. One edge case I still need to check is what iDistListId holds when nothing was ever chosen, because that value would now be written rather than skipped.